In PerioSession, the part that simulates pending outside actions computes a cell's current marker bits in three places: mark-at-head, clear-before-mark-box and answer-at-mark. Each does it with its own copy of the same lookup: use the queued write for that marker cell if there is one, otherwise read the chart. The explaining comment sits on only one copy. I want the lookup in one place with the comment beside it, so the three cases can't drift apart and a future marker action picks up the same rule. Behaviour must stay exactly as it is.

Inside the loop over _pending, the MarkAtHead, ClearBeforeMarkBox and AnswerAtMark cases each build a marker CellKey. Each then does the same thing: TryGetValue on the local writes dictionary, cast the queued int? (null treated as 0) to Markers, and fall back to Chart.MarkersAt for the tooth and site. Only the clear case explains why an earlier queued write beats the chart, which is what lets several queued mark actions stack the way they will when applied. The three copies differ only in their variable names, and a fix made to one could easily miss the others.

I'll declare a local function, MarksSoFar(CellKey), just after writes is created. It closes over writes, so it always sees the dictionary as it stands during the current iteration. It reads tooth and site from key.Tooth and key.Site, which match what each case passes in when it builds its key. The comment moves onto it. Each case then calls it on its key, and the existing XOR, AND-NOT and OR/AND-NOT expressions stay the same. A local function suits this better than a private method, because the logic relies on the per-call writes map and has no use outside this routine.

The edge cases to keep are a queued null, which must still read as no markers rather than falling back to the chart, and the order of reads and writes inside a case, which is unchanged since each case reads before it assigns. Nothing outside this routine needs to change. Tests should pin down chaining: two queued MarkAtHead toggles on the same cell cancel out, and a clear followed by an AnswerAtMark on the same cell builds on the queued value rather than the chart's. Tests should also show that a queued null write is treated as empty.